Quantification in the chroma algorithm mixes up real peaks and formula-defined virtual peaks. A virtual result that shares a name with an externally calibrated compound can be handled as if it were the measured peak. Calibration-standard copies also lose the calibration level of the peak they come from. We want external-curve concentrations to come only from real peaks, and standard copies to keep their level. Formula sums over areas and concentrations, the unknown-compound factor rule, the dilution ratio and area normalization with exclusions should all give consistent numbers together.

For each External curve entry, the calibration loop now finds its peak with peaks.Find(a => a.name == calib.Curve[i].Name). It takes the first peak with that name and computes its rawCon through CalcCalibRawCon. The peak list can also hold virtual peaks built from formula entries in Calibs, such as area sums or concentration sums. So that lookup can probably land on a PeakStruct whose peakType is PeakType.TypeVirtual. The curve would then overwrite a value that ought to come only from the formula. I want the lookup to skip TypeVirtual. I prefer that to renaming or reordering the peak list, because peak type is the real difference between the two kinds of peak.

Separately, where the standard peak std_cp is built from cPeak, name and AttrType are copied and RToffset and rawCon are computed, but level is not set. Anything downstream that reads the level of a standard peak sees a default. I copy level next to the other fields.

I can't cover this well with small checks, so the test runs a whole channel. It loads three peaks and checks that A's rawCon is area/100. It checks that the tiny peak C has zero area. Then it adds an area formula [A]+[B] and a concentration formula <A>+<B>. It sets UnknownCpdCalibType.Right with factor 0.5 and a dilution ratio of 2, and re-runs UniChroma.UpdateChannel. It pins A's rawCon as doubled, the formula sums, and an unnamed peak with nonzero area at area*0.5*2. Last, CalcNormal with an area normal type and AreaSum excluded should give normalCon summing to 100 over the other peaks. If the virtual sum were counted, that total would be off.